The generated 850 mapping writes its EDI XML elements in the galtarix namespace, but consumers expect the kofax one. While that is corrected across the mapping classes, the header of the MappingMapTo850 partial class should carry only the imports it really uses, so the generated code stays readable.

Right now this part of MappingMapTo850 opens with a long block of aliases. There are DateTime, filter, altovaext, stringutil, duration, xs and Qname, next to the Dalnezo.Types import, the QName alias and Core. The namespace fix itself lives in the enumerator files, where every CreateQName call goes from the galtarix URI to the kofax one. The CUR fields get their own seq10_join enumerator there too. That code spells out fully qualified Dalnezo.Functions.Core calls, so this header's aliases are probably dead weight. I still have to search the rest of this partial class for any use of them before I drop them.

I keep the QName type alias and Core, and leave the function-class aliases to go. The first edge case is case: QName and Qname differ only by case, and C# treats them as different names, so I must not mix them up. The second is the DateTime alias. If it goes and the file both imports System and uses DateTime, the name becomes ambiguous. A clean build of the whole mapping is the real check. A test should pin down that the output elements carry the kofax namespace URI.